On the run-payroll screen, the employee list and the advanced sidebar build much of their layout through XAML and string-path bindings. A renamed view model property breaks them silently at runtime. These views should be built in code with typed bindings, so such mistakes fail at build time.

Right now this part of RunPayrollEmployeeListView holds a constructor that only calls InitializeComponent, plus a comment saying the column bindings resolve against RunPayrollViewModel once it is the binding context. The class is partial. The column bindings already use the static Binding.Create helper kept here. I am moving construction of the view into code, the same way the sidebar's period, workflow, readiness and approval/copilot sections now get added to AdvancedSectionsHost in its constructor. So this thin constructor has to go. A partial class can declare its parameterless constructor only once, and the new one probably lives in the part that builds the columns.

The risk is ending up with no working constructor, or one that skips InitializeComponent while a XAML file still backs the view. I need to check that whichever constructor remains still loads the markup, if there is any, before it builds the columns. A test should construct both views, set a RunPayrollViewModel as the binding context, and check two things. Each optional pay and deduction column should follow its bool switch. The sidebar host should contain the four code-built sections in order.